The raw configuration cache (the updates file and the updated-mods info kept per version) always lives at a fixed location, so it can't be pointed at another data folder. Tests can't load or write a configuration cache in a temporary folder the way the program does. The cache location should follow a root that can be set.

Today the updates reader and writer go through a static `Cache` reached directly as `Cache.File`. They build a relative name with `Talritra.Factory.Path.Combine(version, FileName)` and pass it to `Exists`, `AbsolutePath`, `Remove`, `CreateDirectory` and `Hide`. The updated-mods file does the same but builds its path from `Cache.Path`. Nothing lets a caller move that root, so a test that writes `.Configurations` and the per-version files into a temp folder has no way to make the loader read them.

I plan to hang the cache off a raw `Storage` holder that has a settable `Path`, with the cache beneath it. Every caller in this namespace then says `Storage.Cache.File` or `Storage.Cache.Path`. Inside this namespace, the name `Storage` should resolve to that type before the enclosing `Storage` namespace, but I still need to check that it compiles that way. The behaviour of these methods should stay the same, apart from where the root is. Other users of `Cache` in this namespace probably need the same edit. A test should set the root to a temp folder and check that `Deserialize` finds a version's file there, and that `Serialize` removes, writes and hides the file under that root.